The local image path comes out wrong when the image folder is a network share. A folder like "\\server\share" loses its leading double backslash, so the path cannot be opened. UNC folders should produce a usable path, and local folders should keep working as they do now.

Today `ImagenRutaLocal` returns an empty string unless both `ImagenNombre` and `ImagenDirectorioLocal` are set. Otherwise it joins them with a backslash and then replaces every "\\" in the result with "\". That collapse exists so that a folder ending in "\" does not leave a doubled separator. But it is blind to position, so the leading "\\" of a UNC path becomes a single "\". The getter's own comment already admits this.

The smallest fix that keeps the existing collapse behaviour is to check whether `ImagenDirectorioLocal` starts with "\\". If it does, I put one backslash back in front of the collapsed result. I prefer this to rewriting the join logic, because everything after the prefix stays exactly as before and local folders are unaffected.

One edge case: a folder with three or more leading backslashes will not come out normalised. That input is malformed anyway. I also need to update the comment.

Tests should pin down four cases:
- A UNC folder yields a path starting with exactly "\\".
- A folder with a trailing "\" still gives a single separator.
- A plain local folder is unchanged.
- A missing name or folder still returns "".